The UI test helper that opens the Drive window sometimes picks the wrong window. Other test jobs' containers can leave their own drive views listed among the application's windows. The helper should return only the view belonging to the window that this service opened, so tests stay reliable.

Right now `Open` publishes a `ShowDriveWindowIntent` and then waits until `IDriveWindowService.IsOpen` is true. It then scans `NSApplication.SharedApplication.Windows` for visible windows whose `ContentViewController` is a `DriveMainViewController`, and takes the last one. The comment assumes the only stray is a window closed by an earlier job. But windows belonging to other jobs' containers can still be visible, so "last visible drive view" can be another container's window. That gives flaky or wrong assertions.

Instead I want to go straight to the window owned by the resolved service. `WindowServiceCore<DriveWindowViewModel>` keeps it in a non-public instance field, `WindowController`. I will read that field by reflection, cast it to `NSWindowController`, and wait until its `Window.ContentViewController` is a `DriveMainViewController` with a non-null `View`. Reflection is brittle, but it avoids guessing from global state. The service exposes nothing public for this. Every step after the field read is null-conditional, so the wait just keeps polling until the controller and window exist. The separate `IsOpen` check becomes unnecessary. A test should check that `Open` returns a view from the current service's window even when other drive windows are visible.